On the system-parameter form (frmSetProPar), the Wednesday weekend check box is referred to by an unclear name, tordaRex. Every other day follows the cb pattern: cbSun, cbMon, cbTues, cbThurs, cbFri, cbSat. The odd name makes the weekend-day code hard to read and easy to get wrong. Wednesday should be referenced consistently with the other days. The box must keep binding to IsWkndWed and saving it exactly as before.

Right now the form binds the Wednesday check box's Checked property to SystemParam.IsWkndWed. On save, it copies that box's Checked value into the IsWkndWed column of the first SystemParam row. Both places use the name tordaRex, while every other weekday uses a cb-prefixed name. Nothing is functionally wrong. The problem is that the name says nothing about what the control is. The natural fit is cbWed, so I rename the control rather than add a comment or alias. An alias would leave two names for one box.

The rename has to be complete, or the project won't compile. In this file that means the data binding and the save assignment. In the other partial class file, it means the MouseDown handler registration. The field declaration and its designer setup probably need the same change, and I still need to check for any remaining tordaRex references. Nothing else should change: the box still binds to IsWkndWed, saves to it, and keeps the same MouseDown handler. A test should load a SystemParam row with IsWkndWed set, confirm the Wednesday box shows it checked, toggle it, save, and confirm the column follows. It should also confirm the other six days are untouched.